Null checks on Unity objects in this class, such as the GameRoot singleton guards in setUsedDebugToolsFlag, IsMultiplayerEnabled, IsGameInitDone, IsDayNightCycleEnabled and registerAudioClipForNativeAccess, wrap both sides in explicit UnityEngine.Object casts. This makes short guards hard to read, and the same pattern runs through other files. The checks should read as plain null comparisons. Behaviour must stay exactly as it is: before Awake and after the singleton is destroyed, the guards must still treat it as missing. The documented fallbacks, such as day/night reporting as enabled when no singleton exists, must not change.

Each guard here casts both sides to UnityEngine.Object before comparing with null, for example in IsGameInitDone and IsDayNightCycleEnabled. The casts make sure Unity's overloaded equality runs, not plain reference comparison. That overload is what makes a destroyed component compare equal to null. The doc comment on setUsedDebugToolsFlag depends on this: calls are ignored after the singleton is destroyed.

GameRoot derives from MonoBehaviour, and singleton is presumably declared as GameRoot, though I need to confirm that. If so, the compiler already binds == to UnityEngine.Object's operator, and the casts add nothing. Dropping them keeps the same call, so the destroyed-object behaviour is kept. I prefer this over a custom helper or the `?.` and `??` operators. Those skip Unity's overload and would quietly change what happens after destruction, which is exactly the case these guards exist for.

The main risk is a call site whose static type is not a UnityEngine.Object subclass, such as an interface or a plain C# type. There, removing the cast turns the check into reference equality. For each site I am touching, I need to check the declared type. That includes the same cleanup in other classes: the SettingsFrame singleton, boGO and the loader prefab fields in the building helpers, MeshFilter.sharedMesh, and the TrainTracksGO values returned by StreamingSystem. The train-track comment calls the check an explicit Unity Object comparison. That stays true only if TrainTracksGO is a Unity object, which is probably the case but still needs a look. The negated forms such as !(singleton == null) should be kept as they are, not rewritten, so that it is obvious the logic is unchanged.

Tests should cover the guards in three states: no singleton yet, a live singleton, and a destroyed singleton. With no singleton, or a destroyed one, IsMultiplayerEnabled and IsGameInitDone should be false and IsDayNightCycleEnabled should be true. registerAudioClipForNativeAccess should return 0 without touching the array, and setUsedDebugToolsFlag should do nothing and not throw. With a live singleton, flags should accumulate in usedDebugToolsFlags.